The Rebex FTP server wrapper relies on magic numbers for the SSH private key format and for detecting an "address already in use" socket failure. These casts hide what the code means and break silently if the library values shift. Replace them with the named enum values.

In RemotePcServer, KeyFormat is `(SshPrivateKeyFormat)2`. That cast says nothing about which format is meant. IsPortUnavailable takes an ExternalException, tries to cast it to SocketException, and compares the socket error code, as a nullable int, against a private constant of 10048. Both spots use raw numbers where named members exist. The same cleanup is happening elsewhere, where casts on ValidationStatus and on file sizes go away. I'll use SshPrivateKeyFormat.Pkcs8. I'll also narrow the parameter to SocketException and compare against SocketError.AddressAlreadyInUse, so the constant and the `as` cast are no longer needed.

The callers of IsPortUnavailable still need a look. They must now pass a SocketException, probably from a catch filter, and any caller that passed some other ExternalException needs rework. A null argument still yields false through the null-conditional. A test should check that an AddressAlreadyInUse SocketException returns true and other socket errors return false. It should also check that saved keys still come out in the same format as before.